The update tests fetch the update into the program's default import folder. That folder sits beside the program and is shared by every test run, so runs can interfere with each other and leave files behind. Each test should fetch into its own temporary folder, and the application settings it touches should be back as they were afterwards.

Today the helper that builds the updates folder writes a manifest and a setup.exe into a temp subfolder. The fetched update, though, goes wherever the application's defaultImportFolder setting points, which is the program's own folder beside the executable. That location is common to all test runs, so leftovers from one run or a parallel run can affect another. Rather than rely on cleaning that shared folder, I'll point defaultImportFolder at an "import" directory created under the test's own folder. Dispose already deletes that folder recursively, so whatever is fetched there goes with it.

Changing Settings.Default leaks into later tests in the same process. So I'll capture the current values of XSDSchemaFolder and defaultImportFolder in a field when the test class is constructed, and write them back in Dispose after the folder is deleted. I include XSDSchemaFolder because the same class probably changes it elsewhere. A test should confirm that the fetched files land under the temp import folder, and that both settings are back to their original values after disposal.